The DOCX filter can already run an info pass that lays a document out into pages and records a handle for each page. However, the host still has no way to get any page drawn, so nothing can actually be displayed or rasterized. I need to be able to ask for page N and get it back in the output bitmap at the page's size. That rendering should include the behind-text pictures, the header and footer, the page's share of the body with numbering continuing correctly, and the page border. It should honour the host's zoom request and, when asked, draw into the host's engine. Invalid pages or unreadable files should fail cleanly, and stopped drawing should be reported.

Today the info pass fills a _PAGEINFO with one _PAGEINFOPAGE record per page. Each record carries m_pageLink, a GCHandle to the DocxPageElements the layout produced, and m_closeLink, a handle to the DocxAbstractNumbering array as it stood where that page begins. FreePageHandles releases those handles afterwards. Nothing consumes the records yet, and the test program only prints them. The missing piece is a load entry point that takes the page number from _DOCXOPTIONS and draws that one page.

I don't want to re-lay out the whole document up to page N on every load. The records exist so I can start mid-document, so the plan is to take the page's DocxPageElements, re-enter the section context with lt on page.first.parent, and recompute positions with LfDxu_CalculateNewPagePositions. Numbering is the subtle part, because drawing a page advances the list counters. If I handed over the stored array directly, a second render of the same page would continue from where the first ended. I therefore copy it with mo into a fresh array, publish that through docxAbstractNumListPtr for the duration, and then clear the pointer and free the handle. A record with no numbering handle simply leaves the pointer at 0.

For the target, I size the output bitmap with L_SizeBitmap to the current section's pageWidth and pageHeight, rounded by adding 0.5 and truncating. Any zoom has to be applied before the document is read, since it changes the resolution everything is laid out at. That means _DOCXOPTIONS needs a pRasterizeDocOptions pointer that ApplyPageZoom can read. When bUseDispathEngine is set and the dispatch already carries an engine, I draw into that engine and leave it to the host. Otherwise I create one from the bitmap with L_Drw_FromBitmap and mark bDestroyengineDispatch, so that cleanup in mj probably tears it down; that still needs a look. These kernel and drawing calls need thin wrappers next to the existing EndEngine one.

Drawing follows a fixed order. First come the behind-text pictures the info pass gathered. Each one from the header or footer gets curPart set to the part it came from, so its relationships resolve against the right part. After that come the header and footer, then the body, and finally the border (px). Every step is skipped once a -100 comes back. Choosing which header or footer applies mirrors the existing logic: the first-page one when the section has a title page and curPageNum is 1, the even one on even pages when the settings ask for separate even and odd headers, and the default one otherwise. The check uses the document page number, so whether it is right for later sections with a title page still needs a look.

Rendering from mid-document exposes a table problem. tx clears the shared docxTblPr's outer left and right haveBorder flags as it hands inside vertical borders to the cells. LfDxu_LayoutCell currently saves and restores those flags around tx, but the other callers don't. The cleaner fix is for tx to stop clearing them at all, since the outer borders are needed later for the merge in uc, and then drop the save and restore. Relatedly, when a continued table repeats header rows on a loaded page, those rows should be merged too. So during load, c2LastCol should start at 0 rather than rowFirst.

The edge cases are these. A page number below 1 or above ndxPageCount returns -9 before anything is opened, and so does a file that cannot be opened. Any exception during setup or drawing also becomes -9, and cleanup runs either way. In the test harness I want to pass the page number through, render it, and print the return code and the bitmap's width, height and bit depth. What a test should pin down is that the bitmap matches the rounded page size, that out-of-range pages return -9, and that rendering the same page twice gives identical list numbering. It should also check that even and title pages pick the right header, and that tables keep their outer side borders on every row.